The UI layer refers to enum members that no longer match the game's flow and cut-outcome definitions. It uses a "None" game phase for the main-menu check and a "GloveSaved" cut outcome. As a result, the pause gating and the cut toasts are out of step with the rest of the code. Pause and Esc should be blocked only on the main menu, and a glove save should still show its toast.

Right now OpenPause returns early when Director.Phase is GamePhase.None, and the Esc handler uses the same check before it opens pause. The cut toast switch matches CutOutcome.GloveSaved, Bandaged and DayOver. Elsewhere, the bench, the stage code and the director now use ForgivenByGlove, Bandaged and DayOver, with None meaning "no cut", so GloveSaved is out of line. The phase where pausing makes no sense is the main menu, so both checks should compare against GamePhase.MainMenu. I'm keeping the existing guard shape rather than listing the phases that allow pausing, so any new work phase can be paused by default.

The Esc comment also needs to say "main menu". Bandaged and DayOver stay as they are. CutOutcome.None falls through with no toast, which matches the bench feedback that gives nothing for None. Whether a GamePhase.None still exists, and whether other UI code still uses it, needs a look. A test should check three things: OpenPause does nothing in MainMenu, Esc opens pause in a work phase, and ForgivenByGlove shows the glove toast.